CT2 clocks in the mobile app do not show their events. When a clock is opened on a CT2 house, such as a spare, water or fill clock on a broiler house or a feed or feed-winch clock on a breeder house, the event rows never appear, and editing a time goes nowhere useful. CT2 clocks should list their eight events and write edited times to the right clock.

Today the CT2 clock model builds its event and scale ranges into a local list that is thrown away. Its own comment says so: the ranges are never stored, so they are never subscribed from there. SubscribeRanges iterates _ranges, and for those ranges it sets only level 2 of each address to FeedDayIndex. Level 1 keeps whatever index it was built with, so even once the ranges are kept, every clock would read the same clock's events. I'm storing the list in _ranges and also setting level 1 of the start and end addresses to ClockIndex, so each clock reads its own events for the current feed day. There is a second gap. The separate-sexes handler probably only rebuilds ClocksDataItems when the flag flips. If the first value read matches the default, the list stays empty, so it must also rebuild when the list is empty.

The test should open a representative clock of each CT2 kind and check three things. The screen shows eight rows, moving from a "20:00" row to an "8:00" row. The "On: 21600,1 2" text appears. An edited time is held at the expected address, with the clock root and the right field. Run-time fields (251.0) take seconds, so 0:20:00 gives 1200. Start and on fields take minutes, so 9:15 gives 555.